Mode 2 has three problems. A grid dragged out of range drifts back slower each frame and may never return. The target count can stay higher than the matching items left after some are covered and removed, so the round cannot be finished. The target type can also be one the grid does not contain. Dragging should recover, and every round should be winnable.

The out-of-matrix branch runs `runSpeed /= 5` every frame before lerping `AllItem` back toward the origin. That permanently shrinks the field, so after a few frames the lerp factor is close to zero and the grid stalls outside the range. The fix is to divide only inside the lerp factor and leave `runSpeed` alone. A test should drag the grid well out, release it, wait, and check that its x position ends up within about -4 to 4.

In the new-round setup, `FindRT` is drawn from `Random.Range(0, 4)` with no check against `AllCloneItem`. That can index a missing key or pick a type with a count of zero. I'll redraw until the type is a key with a non-zero count. This probably assumes the grid is never empty, otherwise the loop won't end. A 1×1 grid test can pin this down: the hint must read that item's type with a count of 1 for several rounds. When the removal method drops an item that was covered, `OverNum` can exceed what remains of `FindRT`. I'll call `ChangeNum` with the negative difference so the target clamps to the remaining count. I still need to check that `ChangeNum` updates the hint. A seeded run where a target gets covered should still end when all targets are found.